The deep-link tests set up the host by hand: they pick a data folder, reset the player, serve content and open the start. They also patch the feedback screen prefab into WindowsManager themselves. This copies setup that the other window tests need too. The tests should use the same shared start and teardown, with the host supplying the popup prefabs, so that each test stays short and every test starts the same way.

Right now DeepLinkTests builds its own fixture. The constructor points Settings.DataPath at a temp "subs-" folder, calls Player.Reset, Start.Serve and Start.Open, and Dispose stops ContentServer. FeedbackLinkOpensTheFeedbackScreen also assigns WindowsManager.Instance._feedbackScreenPrefab from SubscriptionFlowTests.Prefab, because nothing else wires that prefab. The Ui helper in the windows tests used to carry a map of WindowsManager prefab fields. That is moving into a shared Ui class, and the host now wires the popup prefabs, so the manual assignment is redundant.

I'll replace the constructor with Ui.Open(toWorld: false) and Dispose with Ui.Close(). Open sets a fresh data folder, serves and opens the start, and adds the localisation strings. Close restores reachability, stops the server and resets the player. I pass toWorld: false because the theories and the feedback test drive Start.RunToWorld themselves, and the feedback test asserts on its result. Once the constructor's setup and the prefab line are gone, the System.IO and UnityEngine usings go too. The feedback test should still pin down that "bravavo://feedback" brings up a FeedbackScreen within one RunUntil, now with the host's own prefab.